Merging a saved map beside the current one corrupts some of the merged objects. The merged trains lose the direction their wheels face on their rails. A wheel that was not placed on any rail ends up pointing at a real rail. The merged properties point at the wrong buildings, and merged road extensions point at the wrong station buildings. Empty slots in the saved map come back filled with someone else's index. After a merge, every merged train, property and road extension should refer to its own merged counterpart, keep its direction, and keep its empty slots empty.

The merge loader appends each saved block after the existing one, so every cross-reference has to be shifted by that block's start. Today the train wheel rail index does `(int)ari[...]+Rail.size()`. `Rail.size()` still equals `iRailSt` at that point, so the offset itself is right. But adding it unconditionally turns a -1 "not placed" wheel into a valid rail index. The comment I want to leave also says the stored value carries a direction bit (`Rail.DIR`). I want that bit to ride along unchanged, so I keep the raw value in the arithmetic. I shift only non-negative entries and let negative ones stay as they are.

Property `m_bi` and RoadExtend `m_sb` are copied raw, with no offset at all. A merged property therefore points into the old map's buildings. I rebase `m_bi` with `Building.size()`, read before the Building block is resized, which probably equals its start. I rebase `m_sb` with `iStBuildSt`, the start of the merged station-building block. Both fields are shorts, so I cast the result back. Both also use -1 for a free slot, and that must stay -1.

I use the existing size or start values rather than a new helper so the code reads like the rest of the loader. The point to check is ordering: `Building.size()` must be read before the Building resize further down, and `Rail.size()` before the rail block grows.

A test should merge a saved map containing a train, a property and a station with a road extension, then check the following:
- each merged reference lands on the merged copy;
- the direction bit survives;
- -1 entries remain -1;
- the original map's objects are untouched.

The new save tests likely need to cover the merge path for this.